The measuring-settings JSON storage no longer builds. The shared persistence contracts have moved into the journal's persistence namespace, and the entity repository interface now asks for a delete-everything operation. The storage has to compile against the relocated interface so the project, including its storage tests, builds again.

MeasuringSettingsJsonStorage implements IEntityRepository(Of MeasuringSettingsSet) and imports Talbelia.AccuGold.Persistence. Its add, update, get and delete methods work by converting each item to MeasuringSettingsJsonSchema and handing it to the inner repository. The interfaces now live under Talbelia.AccuGold.Journal.Persistence, and IEntityRepository has gained a DeleteAll member. So the old import resolves to nothing, and the class is missing an interface member. I switch the import to the new namespace, which is the same swap the companion MeasuringSettingsJsonRepository needs.

For DeleteAll I add a stub that throws NotImplementedException. The repository's new DeleteAllAsync is also a stub, so forwarding to it would only move the exception one layer down. Nothing in the measuring-settings flow clears every set yet. The new storage tests cover add, restart, read-back, delete and keeping CreatedAt on update, but not DeleteAll. A later test should pin it down once the feature is actually built.